The standard classroom strategies report failures as bare integers: 9 when the strategy is not initialised, 21 when no microphone is found, 171 when a stream cannot be created, 187 and 188 for recording devices dropping offline, and others. No one can tell what a code means without looking it up elsewhere. When the same failure appears in several strategy classes, nothing ensures they all use the same value. The aim is that every result and health report in these strategies takes its code from one named, shared definition, and that the numeric values callers receive stay the same.

In this strategy class every FlowExecutionResult and GarvifenClassroomHealthInfo is given its ErrorCode as an integer literal. The microphone-discovery failure returns 21. Successful paths return 0. The ASR stream branch returns `status ? 0 : 87`. Both the ASR and desktop stream creation failures return 171. A missing desktop stream device returns 163. The health check returns 9 when Initialized is false or MediaCaptureService is null, 186 when the device list cannot be read, 188 for an offline recording camera, and 187 for an offline recording microphone. The 187 appears in two separate places. Nothing ties these numbers to their meaning except the Chinese Message string next to most of them.

The same pattern appears in the sibling strategies and in StandardAiStrategyBase. All of them return 9 for "策略未初始化", and they also use 83, 84, 86, 95, 97, 111, 189 and 190. Because these numbers are copied across classes, a typo or a wrong code would give callers a different meaning with no warning. That is the real cost here, more than the readability problem. I will replace each literal with a named member of a shared ErrorCodes definition, for example ErrorCodes.MicrophoneNotExist, ErrorCodes.CreateStreamFailed, ErrorCodes.AiStrategyNotInitialize, ErrorCodes.RecordingMicrophoneDeviceOffline and ErrorCodes.Success. Every literal in this file moves to a name; none stay as plain numbers.

I could put private constants in each strategy class or in StandardAiStrategyBase, but the codes cross class boundaries. The light AI strategies and the base class need the same values, so a single shared set keeps them consistent. Whether ErrorCodes is a static class of int constants or an enum depends on the type of the ErrorCode property. If it is an enum, the property types on FlowExecutionResult and GarvifenClassroomHealthInfo would have to change, or I would need casts. Keeping ErrorCode as int with const members avoids touching those types. I still need to check how ErrorCode is declared and consumed before deciding.

The ternary `status ? 0 : 87` becomes `status ? ErrorCodes.Success : ErrorCodes.GetIpAddressFailed`, and both branches must resolve to the same type. Both constants have to map to exactly the values they replace. In particular, Success must be 0, because callers probably treat 0 as the no-error value. The two 171 sites both become CreateStreamFailed, and the two 187 sites both become RecordingMicrophoneDeviceOffline. If any constant's value drifted, the health info reported upstream would change silently even though the strategy logic stays the same.

There is one inconsistency to keep in mind. In another strategy, the "开课时没有外接摄像机" case uses 190, while DF16LightAiStrategy uses 189 for the same message. This refactor keeps each existing number as it is, so each site maps to whichever name matches its current value: RecordingRemoteTcCameraDeviceOffline for 190 and RecordingRemoteScCameraDeviceOffline for 189. Whether those two cases should be unified is a separate question and not part of this change. The same applies to codes not used in this file: the base class values 83, 84, 86, 95, 97 and 111 also need named members, and every strategy file needs to be converted the same way.

For tests, the most useful check pins each constant to its historical number: Success is 0, AiStrategyNotInitialize is 9, MicrophoneNotExist is 21, GetIpAddressFailed is 87, GetDesktopStreamConfigFailed is 163, CreateStreamFailed is 171, UnableGetDeviceList is 186, RecordingMicrophoneDeviceOffline is 187, RecordingCameraDeviceOffline is 188, and so on for the codes used elsewhere. Behaviour tests should also call the health check before initialisation and with a missing microphone, and confirm the returned ErrorCode values are unchanged.